Several methods on the topology class hide base methods with `new` under misleading names. `GetFaceNodes` returns the source Brep, `GetEdges` returns a copy, and `GetRootFace` returns a filtered topology. Callers can't tell what they get. The methods need honest names, and every call site needs to compile and behave as before.

In the Bending code, `_graph.GetFaceNodes()` is used twice as a Brep: once to check `IsSolid` before looking up an opposing face, and once to index `.Faces[face.GetIndex()]` for the loop count. That only works because the topology class shadows the base `GetFaceNodes` with a `new` method that returns `SourceBrep`. The same file also calls `((FaceGraph)_graph).GetFaceNodes()` to get the real node dictionary. So one name means two different things depending on the static type, which is confusing and fragile.

The topology methods are being renamed to `GetBrep`, `Clone` and `WithoutThicknessAndHoleFaces`, and they no longer hide the base members. Because of that, every caller that relied on the shadowed Brep meaning has to move to `GetBrep()`, and that includes both spots here. The casts to `FaceGraph` that fetch nodes stay valid and can be left alone. The nesting `Sheet` code gets the same update. I still need to search the whole project for other callers that use these shadowed names through the derived type. A test should check that `GetBrep()` returns the source Brep, and that the solid-check and loop-count paths give the same results as before.